The fenestration settings save routine is full of explicit casts that do nothing. The values are boxed to object before going into DataRow columns, and the typed dataset is upcast to DataSet before the save call. This noise makes the method harder to read and review. The wanted outcome is the same save behaviour without the redundant casts. Similar leftovers elsewhere in the project should be cleaned the same way.

In the new-row branch of the save handler, the code builds a row from dS_TS_FenSet1.TS_FenSet.NewRow(). It assigns FenID from isyCon.GetID("FenID", "TS_FenSet", "FS") and sets FenBuildLayerCheck, FenWindowNoCheck, FenTypeCheck and FenGuiGeCheck from the Checked state of the matching radio buttons. Each value is wrapped in an explicit (object) cast. The DataRow indexer already takes object, so the compiler boxes the bool and converts the ID on its own. The casts change nothing.

The same holds for isyCon.SaveDataSet((DataSet)dS_TS_FenSet1). A typed dataset derives from DataSet, so the upcast is implicit. The casts are probably conversion residue rather than intent. I'll drop them and leave the logic alone: the save call and the AcceptChanges that follows it keep their order, and the success message is unchanged. Removing a cast could pick a different overload. I'll check whether SaveDataSet or GetID have overloads a more specific argument type could bind to; if there are none, binding stays the same.

The same pattern appears in other files. One copies a typed dataset via ((DataSet)dS_TSS_OrderChild1).Copy(). Another casts the int sum e.RowHandle + 1 to (int) before Convert.ToString. I'll clean those in the same pass. No new tests are needed. A quick check that saving a new row still stores the ID and the four flags is enough.